Every run of the Gardevan Wizard export leaves a Word instance behind. This happens when the contacts are copied successfully, and it can also happen when the copy hits a failure. Repeated clicks pile up hidden Word processes. The number of Word instances running should be the same after the action as before it, on every path. The contact table should also have one row per contact plus the header, even when the selection mixes contacts with other items such as mail.

In OutlookSelectionCopy, objNewWordApp is declared inside the try block. Both catch blocks swallow their exceptions, and nothing can reach the Word application afterwards, so the Word instance started there is not quit on every path. I'll move the declaration above the try and add a finally that quits Word with wdDoNotSaveChanges when objNewWordApp is not null. The quit goes in its own try/catch so a failing Quit cannot escape. Calling Quit in each catch would only cover some paths and duplicate code; the finally covers success, failure and the empty-selection path in one place. The null check matters because Word may never have been started, for example when nothing is selected. Discarding changes is deliberate, since a half-built document should not be saved.

While in there, ConvertToTable is given nSelectionCount as the row count. That counts every selected item, including non-contacts. I'll count the contacts as the loop finds them and pass that count plus one for the header row. The tests should record Word.Application.Running before the wizard action and before OutlookSelectionCopy on an empty selection, then assert it is unchanged afterwards. The test selection mixing a mail between two contacts also exercises the row count. The console harness can print the count left running after a click.